Packs cannot hold nested lists yet. A pack file nests bank folders and banks, and banks contain waves and wave folders. Loading or saving such a file fails when the generic list code reaches a child that is itself a list, because the XML serializer refuses its element interfaces. Nested packs need to load and save with every level intact.

Today `GenericList<T>.Save` writes the start tag and calls `Serialize` for the attributes. It then writes each child through the `XmlSerializer` that `XmlSerializerLookup` returns for the child's type name. That works for leaf elements. A `Bank` or `BankFolder` child, though, is a `List<T>` of an interface such as `BankElement` or `PackElement`, and `XmlSerializer` rejects it. I make the list implement `IXmlSerializable` so the serializer hands control back to our own code. I split Save into start tag, `WriteXml` and end tag, because the serializer writes the wrapper element itself around `WriteXml`. `ReadXml` reads the whole current element with `XNode.ReadFrom` and passes it to `Load`. That consumes the element completely, as the serializer expects.

Some things still need a look. `XmlSerializerLookup` needs entries for `Bank` and `BankFolder` by type name. The root element name the serializer writes for them probably has to match the tags the Load path and `Loader` expect. A test should round-trip a Pack holding a BankFolder, then a Bank, then a WaveFolder, then a Wave, and compare the output. It should also check that a plain top-level Save writes exactly what it wrote before.